The delete-backup-plan command no longer fits the reworked command infrastructure. The help-text hook, the call that makes the default option list not required, and the plan lookup it relies on have all changed shape or name on the shared command base and plan manager. Other commands are being moved over too. This command should build against the new API and behave as before: delete a plan by name or by ID, with the same help text.

Right now the command adds its "by name" and "by ID" options through base.GetDefaultAccount() and turns off the requirement with SetDependsOnOperation(false). It overrides GetCommandName as a property getter, and it walks PlanManager.GetBackupPlans() to find the plan to delete. All of these are being reshaped at the base level. GetCommandName becomes a method. The requirement toggle becomes SetRequiredList(false), as the license-reset and network-credentials commands now use. The plan manager exposes GetAllPlans(), which the save-plans task already uses and which returns every plan whatever its kind. I am following those sibling commands rather than adding shims. I will also go through ((CommandBase)this).GetDefaultAccount() as the license-reset and plan-editing commands do. That makes the CommandBase definition the one that gets called even if BackupPlanHolder hides it with a new member of its own.

GetCommandName keeps the same concatenated help text. The matching logic does not change: the name takes precedence over the ID, both are compared ignoring case, and the first match ends the loop. What does change is the source of the loop. GetAllPlans may return plan kinds that GetBackupPlans left out, so I still need to check whether a name or ID could now match a non-backup plan. Tests should cover: delete by name, delete by ID (case-insensitive string form), name winning when both are given, no error when neither option is required, and the help output.